Several identifiers in the racket and prediction-line scripts are misspelled: "dimentional", "Hokey" and "Postion". The misspellings make the code harder to search and read, and they do not match the "DimensionalMotion" property they relate to. Spell them correctly everywhere they appear, including in the tests, without changing any behaviour.

In the online Racket class, the field dimentionalMove holds the value read from CustomProperties["DimensionalMotion"]. It decides whether the racket follows the mouse only along x (0) or also in depth (1, where Z is clamped per owner). Racket_Local and CPUPlaying_Local have the same misspelled field, loaded from SaveGame. The two prediction-line painters have a private Get_GhostHokeyDisplayPosition method. OnlinePainter_PredictionLine also has two constants, GhostPadMasterPostion_z and GhostPadGuestPostion_z. This is a pure rename. I'll spell the field dimensionalMove in all three scripts, since they share the concept and a partial fix would leave searches inconsistent. The property key string "DimensionalMotion" is already correct and must stay as it is, because it is the networked key.

The risky part is that OnlineTests calls Get_GhostHokeyDisplayPosition by its string name through reflection. A rename would not break the build there; the lookup would only fail at test time. So the test string has to change along with the method. I should also grep for any other reflective or SendMessage uses of the old names. No new test is needed. The existing test, which asserts an x of 0.5 for a path straight along z, should pass unchanged, confirming the renamed method is still reachable.